The sheet-detection flags in the import view model never update the UI. When a spreadsheet is loaded and the patient, sample, studies, aliquots, location or boxes sheet is found or missing, the bound indicators in the view keep their initial state. The view should show, as soon as the values change, whether each of these six sheets was detected, so users can trust what the import screen tells them.

Each of the six setters — for the patient, sample, studies, aliquots, location and boxes sheets — compares the new value to its backing field, such as _patientSheetFound. If the value differs, it stores the value and raises OnPropertyChanged. The name it raises, though, is "PatientSheetNotFound", "SampleSheetNotFound" and so on, not the property that just changed. A binding to PatientSheetFound therefore never hears that its value changed, so the UI stays stale. The "NotFound" names are probably leftovers from an earlier naming of these properties. I still need to check whether any such properties exist and whether XAML binds to them.

The fix is to raise the property's own name in each setter: "PatientSheetFound", "SampleSheetFound", "StudiesSheetFound", "AliquotsSheetFound", "LocationSheetFound" and "BoxesSheetFound". I could switch to nameof or CallerMemberName so the compiler catches such mismatches. For now I keep the string style this class already uses and only change the names. If some view relies on an inverted "NotFound" value, that needs a look, since it would no longer be notified. I should also search the other files for the old strings. A test should set each flag on the view model and assert that PropertyChanged fires exactly once with the matching property name. It should also assert that nothing fires when the value is set to what it already holds.